When a database backup is restored from a picked file in the settings tools, the app's background controller is stopped and never restarted. It should resume after the restore, including when copying the file fails, so background work doesn't stay silently disabled.

The restore handler calls Controller.Stop() once the user has picked a file. It then opens the database path from ISqLitePerPlatform.GetDbFilePath() with FileMode.Truncate and copies the picked stream into it. Nothing in this block calls Controller.Start() again. After a restore, whatever the controller drives stays off until something else restarts it, probably an app restart. If GetDbFilePath, the FileStream constructor, OpenReadAsync or CopyStream throws, the controller is left stopped and the exception propagates.

I'll put the path lookup and the copy in a try block and call Controller.Start() in a finally. That covers both the success path and the failure path. The stop still has to come before truncating, so the controller isn't touching the database while it is overwritten. The restart happens after the file stream is disposed and before the completion toast. A test should check that the controller is running again after a successful restore and also after the copy throws.